The Light wrapper's texture properties, namely DynamicDepthTexture, BakedDepthTexture, ShadowColorTexture and DepthTexture, have getters that call helper methods which do not exist, so the C# bindings fail to build. Reading these textures should return a usable Texture wrapper for the light's native texture, the same way the other texture getters across the bindings work.

Each of the four public Texture properties on Light has a getter that calls an InternalGet… method. The class defines setters such as InternalSetDynamicDepthTexture, which passes Texture.GetSelf(texture) to the native setter. The matching getters are missing, so none of these properties compiles. The same gap shows up in the other light types, in the field, terrain, viewport and landscape wrappers, and in several classes that also lack DeleteNativeObject. Those probably get fixed alongside. The P/Invoke imports Light_getDynamicDepthTexture, Light_getBakedDepthTexture, Light_getShadowColorTexture and Light_getDepthTexture are probably already declared, but I still need to confirm that.

I'll add each missing helper as a protected method that wraps the native pointer in a new Texture, which matches the pattern used elsewhere. The properties keep their current shape. BakedDepthTexture stays getter-only, since its texture is chosen through BakedDepthTexturePath. Open questions: every get allocates a fresh wrapper, so identity comparisons rely on Texture's pointer-based equality. It is also unclear what a null native pointer turns into. A test should read each property and check that it compares equal to the texture assigned through the setter.